The firmware updater rejects devices built on the LPC1769. It only accepts the LPC1857 chip ID, even though its error message names both chips. It also checks the size of the new firmware only after the flash has been erased. An oversized image therefore leaves the device with no working firmware. LPC1769 devices should be accepted, and oversized firmware should be refused before anything on the device is touched.

Right now the chip ID read from the bootloader response is compared only against LPC1857. LPC1769 devices fail with a message that claims both chips are supported. The comment admits the mismatch. The fix is to accept either constant, LPC1857 or LPC1769, and leave the error text as it is, since it already describes the intended set. The LPC1769 constant probably already exists, given the message, but I need to confirm it is defined with the right value.

The second problem is ordering. The check that newFirmware.Length does not exceed 448000 runs after the erase and after firmwareModified is set to true. An oversized image fails only once the flash is gone. Adding more cleanup after the erase would not bring the old firmware back. So I move the same check to just after DoProcessMessages() and before firmwareModified is set, so nothing destructive has happened yet. The bound stays the same: exactly 448000 bytes passes and 448001 fails. Tests should cover both chip IDs passing, an unknown ID failing, and an oversized image failing with firmwareModified still false and no erase issued.